When I leave the agent management page, it still reacts to changes on the shared agent items. Toggling an agent's availability after the page is gone is still stored and acted on, and each visit adds another listener to the same agents. Only the page currently on screen should act on agent toggles.

Today `AgentManagementViewModel.Dispose` only unsubscribes from the service's `ServerDataChanged` and `OnAgentDataChanged` events. The view model also subscribes `OnMCPAgentItemPropertyChanged` on every item in `DisplayMCPAgentList`. It attaches through `OnDisplayListCollectionChanged`, and those items are the service's own agent objects, which every visit shares. A disposed page therefore still catches `IsAvailable` changes and probably persists them or stops the agent. Every new page stacks one more handler on the same objects. The fix is for `Dispose` to also unhook the collection-changed handler and walk the current items to remove the property handler. Removing the collection handler first means a late rebuild of the list cannot attach again.

The test should pin the observable effect. Add and enable an agent, build a page and wait until its list is populated, then dispose it. Next, flip the agent's `IsAvailable` to false. A fresh `MCPService` that re-reads the stored data should still report the agent as available.